Sealing a bag through CompleteBag always records a weight of zero, even when the client has weighed the bag and sent the figure. The sealed bag should keep the weight the client reports, so that transfer records show real bag weights.

Right now CompleteBag looks up the Tst_LogisticsTransferDtl row by param.IntIn and calls SealBag with param.IntIn2 as the operator. It hardcodes 0 as the weight. Whatever the client weighed is thrown away. The Params object already carries a Money1 field, so I can pass param.Money1 through to SealBag instead of the literal. That beats adding a new parameter or a separate update call after sealing, and the doc comment gets "Money1 袋重" so callers know where the weight goes. The WareHouseAPIV1.CompleteBag wrapper appears to accept a weight argument already. I still need to check that it really maps that argument into Money1 and not into some other slot.

A test should create an unsealed bag with StatusFlag 0 and call CompleteBag through the API with a weight like 12.5m. It should then assert BoolOut is true, StatusFlag becomes 1, and Weight is stored as 12.5m exactly. One edge case: a caller that sends no weight probably gets 0 as before, which matches the old behaviour.